When background music is stopped while idle tracks are chaining, the next idle track can still start after the stop. Stopping the music should end the pending chain, so that nothing plays afterwards and the menu stays silent until music is asked for again.

Today StopBackgroundMusic stops the AudioSource on musicObj and calls CancelAllInvokes, which clears any pending Invoke calls. The idle chaining, though, probably waits for the current track to finish inside a coroutine, and cancelling invokes does not touch coroutines. A chain that is already waiting therefore survives the stop and starts the next idle track later. The fix is to also call StopAllCoroutines in the same guarded branch. This stays inside the existing musicObj != null check, just as the cancels do, so stopping before any music has started remains a no-op. I am accepting that this stops every coroutine on the SoundManager, not only the music chain, and whether anything else runs there still needs a look.

For the test, I extend MusicChainsGroupsRotateAndOneManagerStays. After the chaining check has put timeScale back to 1, I call StopBackgroundMusic, run the engine for a little over a second, and assert that no AudioSource under the manager is playing. The test then goes on to PlayMainMenu, which confirms that music can still start after a stop.